Several UI scripts that load a prefab and instantiate it use confusing local names. The loaded prefab is named `Object`, which shadows Unity's `Object` type, and the spawned copy is named `PreInstane`, a misspelling. Other locals are misspelled too, such as `FaileDialogue`. Rename them to clear, correctly spelled names so the code reads plainly. Behaviour must not change.

In `LoadItem`, the result of `Resources.Load<GameObject>(ItemObjectPath)` is held in a local called `Object`. That name hides `UnityEngine.Object` inside the method and reads like a type. The copy made by `Instantiate` is called `PreInstane`, which is misspelled and unclear. That copy is then parented to `ItemPanel`, its scale is reset, the `DayLabel` and `GoldLabel` texts are filled in, and future days get the `DailyBox` sprite. The same load-then-instantiate code with the same names is repeated in `GunItemButton`, `DialoguShow`, `ShowDaily` and `DailyJobShow`. I'll rename these consistently to `Prefab` and `Instance` everywhere, rather than fixing only the spelling, so the two roles are named for what they are. While I'm at it, I'll fix `FaileDialogue` in `LeveMall` and the vague `RandomLint` in `LoadTips`.

These are only renames of locals, so nothing outside a method can refer to them. The one hazard is missing a use, which the compiler catches, or picking a name that clashes with something already in scope. I should check that `Prefab` and `Instance` don't collide with fields in any of these classes. Behaviour must stay the same: the same paths are loaded, and the same parenting, scale, child lookups, labels and sprite names apply. A clean build is the main check. After that, opening the daily dialog and the gun buy dialog should still show the same rows and texts as before.